The UV setup in OnChangeUV is hard to follow because its local names do not match what they hold. The value named "halfFilletInner" is computed from the outer fillet radius, and "halfFillet" from the inner fillet radius. Neither is a half of anything: each is the arc length of a fillet. Anyone adjusting how the fillet arcs are textured is likely to mix them up. The names should say which fillet each value belongs to and what it measures. The generated UVs must stay exactly as they are now.

In OnChangeUV, two locals are built by multiplying a clamped radius by r90, which is probably a quarter turn in radians. The result is the length of a quarter-circle fillet arc. The names are crossed. halfFilletInner comes from clampedFilletRadius and halfFillet from clampedInnerFilletRadius. They then feed the V axis of the Matrix2d passed to SetUVParams for _iradiusArc, _radiusArc, radiusArc and iradiusArc, and halfFillet also advances UVsoffset.y. The inner arcs take the inner-radius value and the outer arcs take the outer-radius value, so the output is right and only the labels are wrong. The word "half" is misleading too, since nothing is halved.

I'll rename them to filletArcLength for the outer radius and innerFilletArcLength for the inner radius. At every use, each value must replace the variable that held the same expression before. The first offset step, the two inner arcs and the final bot2 step use the inner value. The two outer arcs use the outer value. I'm not touching the arithmetic, the signs on Vector2.up or the order of the offset steps, because all of that is intended behaviour. Fixing "which radius" by swapping the usages to match the old names would quietly break the texturing, so renaming is the right fix. The sweep code elsewhere has the same problem, with sina and cosa holding Cos and Sin. It should get the same kind of rename so the naming is consistent.

Since this is meant as a pure rename, the useful check is that the UVs stay the same. A test should build the shape with different outer and inner fillet radii, so that a swap would show. It should record the UVs before the rename and assert they are identical afterward. It should also cover a case where clamping kicks in.